The dataset, communication and GOOSE subscriber editor views each carry their own copy of the same edit-session logic. Each has EditStarted and EditEnded events and an editing flag, and each enables or disables OK and Cancel as an edit opens and closes. The copies have already drifted apart: the GOOSE view closes its edit inside its reload, and the others use separate start and end methods. Every view should behave the same way, and the host should receive the same events from each. Adding another editor should not mean copying this logic again.

Today DatasetUserControl keeps a private editing flag. StartEdit returns early if an edit is already open; otherwise it sets the flag, enables button_Ok and button_Cancel, and raises EditStarted. EndEdit clears the flag, disables both buttons, calls Reload and raises EditEnded. CommunicationUserControl has nearly the same pair, except its EndEdit does not reload. GooseSubscriberUserControl has only a StartEdit. Its Reload resets the flag and the buttons, and its OK and Cancel handlers raise EditEnded themselves.

I'm moving this into one shared base class deriving from UserControl, Components.Base.View.EditorUserControl. It will hold both events, the flag, and protected StartEdit and EndEdit methods. The base can't see the generated fields of each subclass's XAML, so it reaches the buttons through FindName("button_Ok") and FindName("button_Cancel"). Every view that uses the base must keep those exact names, or FindName will return null and setting IsEnabled on it will throw. Reloading is view-specific and doesn't belong in the base. So in the dataset view, the OK and Cancel handlers call Reload right before EndEdit, which keeps the old order of reload first and EditEnded after. The GOOSE Reload stops touching the flag and the buttons, and its handlers call EndEdit instead of raising EditEnded directly. The communication view needs only its base type and the deleted members. The hosts probably subscribe to EditStarted and EditEnded by name, and since the events keep those names they should still compile, though I'll check.

Tests should check four things for each view. The first change raises EditStarted once and enables both buttons. Later changes raise nothing more. OK and Cancel each raise EditEnded once and leave both buttons disabled. In the dataset view, Cancel reloads the datasets from the SCL before EditEnded fires.